Clean up small redundancies in the Gerber and Excellon parsing code that make it noisier than it needs to be, such as needless ternaries, pointless casts, redundant initialisations and throwaway temporaries. Parsing behaviour and error messages must stay exactly as they are, so the cleanup is safe to review.

In the Gerber parser, the arc branch passes `interpolation == GerberInterpolationType.CW ? true : false` to `DefArc`. That comparison is already a bool, so the ternary adds nothing. `ErrorInfo` declares `rv`, assigns the concatenated line-number-and-text string to it, then returns it. I can return the expression directly and the string stays identical. Neither edit touches how arcs or error messages come out.

The same tidy-up fits elsewhere. The Excellon `Load` initialises `tmpval` with `new double()`. Every read of it in the lines I'm touching comes right after a successful `ParseLetterValue(..., out tmpval)`, and the out parameter assigns it anyway. The `(double)` cast on `tmpval / postScale` is redundant. In the band loop, `band.Clear()` right after constructing a new list does nothing. No new test is needed: existing parse output for arcs, drill holes and the error text should stay byte-identical, and compiling confirms `tmpval` is still definitely assigned.